The test fixture setup gives the two stub engines' ports the opaque names p1 and p2, so a reader has to trace which port belongs to VOICEVOX and which to SHAREVOX. The setup should read clearly, with behavior unchanged, so later edits don't mix up the engines.

Right now the fixture asks TestHelpers.FreePort for a port, builds the Voicevox EngineStub on it and starts it, then does the same for Sharevox. After that it builds VoicevoxUri and SharevoxUri from those same ports. The locals are p1 and p2, and nothing ties them to an engine except the order of the lines. That is easy to get wrong when the URIs are built further down: pairing VoicevoxUri with p2 would still compile and would quietly point the bridge at the wrong stub.

I'm renaming the locals to voicevoxPort and sharevoxPort. I'm not restructuring the setup into a helper or a tuple, because a plain rename keeps the order the same and changes nothing at runtime. Free ports are still picked the same way and each stub is still started right after it is created. The locals are scoped to this method, so nothing else needs updating. Existing tests that hit both URIs already cover this, and no new test is needed.